The save-access class used throughout the game scripts still carries the old name, RenlaniaSave. Everything else in the codebase now uses the Carden name. CecilQuestSkip and the other quest classes (garden, evening outing, bridge survey and more) all read and write persisted state through that old name. The wrapper should be referred to everywhere as CardenSave, and nothing about behaviour may change. The same keys, defaults, suspension checks and checkpoint requests have to stay in place. The code should read consistently and no caller should be left pointing at a name that is going away.

In CecilQuestSkip, every persisted fact goes through static calls on RenlaniaSave. IsSkipped reads a Prefix-plus-activity int with a default of 0 and treats any nonzero value as skipped. Skip does more. It bails out early when WritesSuspended is set or CanSkip fails. It writes the skip flag, and for activity 7 or 8 it writes both. It retires the matching phase-two invitation cards, reads and then deletes the developer test call key, and deletes the demo-guidance hint key. It zeroes the Quest.Active key and ends with RequestCheckpoint.

None of that logic is wrong. The only issue is the identifier itself. The save wrapper is being renamed to CardenSave, and this file is one of many call sites that have to follow. The sibling quest classes go through the same rename: CecilGardenQuest, CecilEveningOuting and BridgeSurveyQuest. They use the same methods, GetInt, SetInt, GetString, DeleteKey, WritesSuspended, IsTest and RequestCheckpoint, which points to a straight rename of the type with the same member surface.

I'm doing a direct substitution at each call site. A shim is the other option: keep RenlaniaSave as a forwarding alias, or a type that inherits from or wraps CardenSave. That would leave two names for one thing and hide stragglers, so I'd rather every caller names CardenSave outright. Key strings stay exactly as they are, including "Story.Cecil.PhaseTwo.v1.", "Developer.CardQuestTest.Call", "Cecil.DemoGuidance.v1.Hint" and "Quest.Active.". Changing any of them would orphan existing player saves, and that is a far worse outcome than a cosmetic inconsistency.

Ordering matters in Skip, and I'm keeping it intact. The WritesSuspended guard has to run before any SetInt so a skip is never half-applied. The developer call id is read into the cancel array before DeleteKey removes it later in the method. RequestCheckpoint stays last, after every flag and list removal. The paired 7/8 write stays paired, because the evening outing's Active check only looks at IsSkipped(7).

Every other reference to RenlaniaSave in the project also needs updating: the remaining quest classes, tests, editor tooling, and anything else that calls into the save wrapper. I still need to search for stray uses outside C# code, such as reflection by type name, string lookups, or asset references. The build will catch missed code references, but it won't catch those.

A test should pin down behaviour that must survive the rename, not the rename itself. With saves suspended, Skip must return false and IsSkipped must still be false. Skipping activity 7 must also mark 8 as skipped, and the reverse. After a skip, the Quest.Active key for the quest's RewardId must read 0, and the hint key must be gone when the hint pointed at that activity. Where the test harness allows, IsSkipped should also read back a value stored under the exact Prefix-plus-activity key, to confirm key strings didn't drift.